In the identify-Daldedor minigame there is a bug at the end of a round. If the round timer runs out while a held decoy has been revealed and is still shrinking, the game does not stay over. When the zoom back out finishes, the game goes back to searching, and the spyglass keeps answering input after the round has already ended. Once time is up, the round should end cleanly. The score of 30 should be recorded, "TRY AGAIN!" should appear, and the spyglass should stop responding. Players must not get extra search time after the game has finished.

In the manager, EnterTransitionToFindDaldedorState has two paths. Coming from Intro, it enables camera control and calls EnterFindDaldedorState straight away. From any other state it switches to TransitionToFindDaldedor and resets the radial progress bar. EnterFindDaldedorState then sets FindDaldedor without checking anything and turns the stencil mesh back on. The problem is that the path out of a revealed decoy (reveal, shrink, zoom back out) ends in these calls no matter what happened in the meantime. If the timer has already set GameOver partway through, the state is overwritten and searching starts again. I could cancel the shrink or zoom coroutines when time runs out. But the simplest fix is to treat GameOver as final in both entry points. The non-Intro branch stops for GameOver, and EnterFindDaldedorState leaves the state and the stencil alone when GameOver is already set. The comments should say why.

In the test file, the existing decoy test moves the decoy into HidingSpot9 inline by swapping it with that spot's child. The new test needs the same setup, so I'll move it into a helper called DecoyOnTheRight that returns the decoy transform. I'll also move the explanation about the 56-degree view into the helper's summary.

The new test has to catch the timer running out during the shrink. The first drag and a "wait 24.1" put the hold start about 27.8 s into the round, so the 30-second limit lands while the revealed decoy is shrinking. Then the test drags the spyglass again, waits, and drags once more. That is how it checks that the glass no longer answers: the Spyglass localScale should stay at Vector3.zero. Finally, like the existing test, it asserts the recorded score of 30 in the state dump and "ToughOneLabel: TRY AGAIN!" after four more seconds.